When VELSANIA_PASSPHRASE is set, the interactive prompts for choosing a new passphrase take that variable's value without asking. As a result, a new passphrase can quietly become the one already in the environment, which is usually the current passphrase, and whatever the user types or pipes in is ignored. The new-passphrase and repeat prompts should really ask. Ordinary passphrase and PIN prompts should still honour the variable.

AskForPassphrase always checks VELSANIA_PASSPHRASE first and returns it when it is non-empty. Its comment says this deliberately covers the new-passphrase prompts too. The routine that asks for a new passphrase does its own environment check first. That check is probably against a separate variable meant for the new value. If that check finds nothing, the routine calls AskForPassphrase for the first entry and again for the repeat. With VELSANIA_PASSPHRASE set for unlocking, both calls return the same environment string. The routine then sees them match and accepts it, so the user is never asked.

I'll add a useEnvironment parameter to AskForPassphrase that defaults to true, so every existing caller behaves as before. The two new-passphrase calls will pass false. I prefer this to clearing or ignoring the variable inside the new-passphrase routine, because the variable must stay set for opening the repository in the same run. The change also keeps the existing rule that an empty variable counts as unset, and it leaves the routine's own environment check in front untouched. With the environment skipped, null from the prompt still means Escape or an empty entry, and a null repeat still counts as a mismatch.

A test should run the CLI as a separate process with VELSANIA_PASSPHRASE set and a different new passphrase piped on standard input. It should then confirm that the repository opens with the piped passphrase and not the environment one.